When the dictionary rows are read, the column index for the "replacement" column is stored in a local called `herkomst`, which means "origin". That name is misleading. The local should carry a name that matches what the column holds, so the loader is easier to read and maintain. Behaviour must stay exactly the same.

The loader queries `SELECT * FROM Dictionary` on the copied database and takes the first row as the header. It then looks up each column index with `Kolom`. The index for "replacement" is kept in `herkomst`, which reads as "origin" or "source". That clashes with the `Regel.Vervanging` property it fills. The other indices are named after their meaning (`zin`, `snippet`, `weg`), so this one stands out. I'm renaming it to `vervanging` to match the property it feeds. The same cleanup is going on elsewhere, for example the misnamed dictionary in Teksten and the capitalised locals.

This is a pure rename. The guard `vervanging >= 0` still falls back to an empty string when the column is missing. The trimming and the snippet and phrase handling stay as they are. Because `vervanging` is a local and `Vervanging` is a property on the initializer target, the two don't collide. Nothing outside this method uses the local, so nothing else has to change. Any existing test that loads a Dictionary table with and without a replacement column should pass unchanged.